Nothing checks that the tutorial race works when it is loaded right after the program starts. The tutorial scene's manager should load the tutorial's own car and hand it to the scenario. That car should run in its forgiving tutorial mode, the active save slot should be marked as in the tutorial race, and the backpack's lives should be off for the first obstacle. No fault should be written on the way. Without a check, this first-run path can break and nobody notices.

The tutorial is the first thing a new player sees, and its setup is spread over several places. The manager's start loads the car, the scenario marks the slot's `tutorialState`, it switches the car's `mode`, and it turns `RaceInventory.I.lives` off. If any link fails, the result is probably a fault on stderr or a plain car, not a crash. So I want a test that boots into a slot with `BossScenes.BootIntoSlot`, loads `SceneName.Tutorial` through `BossScenes.Load<Tutorial_Manager>`, and steps `EngineLoop` sixty times at `RaceStage.kDeltaTime` so that the starts and the scenario's first frames run.

I follow the pattern already used for the landing tests. I swap `Console.Error` for a `StringWriter` inside try/finally, so the real stream always comes back even if loading throws, and I assert the captured text is empty only after restoring it. The test then pins four things. `manager.vehicle` is a `TutorialVehicleController`, not a generic car. Its mode is `Mode.Tutorial`. The active slot's state is `TutorialState.Race`. Lives are inactive. Adding `System.IO` to the usings covers the writer types.